The eRacun communication client fails when a single instance is reused. Disposing it after a call has faulted the channel throws, when it should clean up quietly. Calling a second operation on an instance whose channel is already open, such as Login followed by Send, Commit, Query or Logout, fails because the certificate is assigned again after the credentials have become read-only. Callers should be able to run a whole session on one instance and dispose it safely in every state, passing the certificate to each operation as they do today.

Right now Dispose calls _ws.Close() whenever _ws is set. The comment already there admits that closing a faulted channel throws, and it leans on the ws getter to replace faulted clients. That only helps if another call goes through the getter. If the last call faulted the channel and the caller then disposes, Close throws out of Dispose. That is the wrong place for an exception, because it can hide the original error inside a using block. I'll check State and call Abort when it is Faulted, and keep Close for every other state. Then I null the field as before.

The second problem is in Login, Logout, Send, Commit and Query. Each one unconditionally sets ws.ClientCredentials.ClientCertificate.Certificate to the cert that was passed in. The getter may hand back a fresh client with no certificate, so this assignment is needed on the first call. After the first call, though, the channel is open, and WCF makes the credentials read-only. Assigning them again throws, so the second operation on the same instance fails before it sends anything. I'll guard each assignment with ws.State == CommunicationState.Created. A new client, including one the getter has just made to replace a faulted one, still gets the certificate. An open one keeps the certificate it already has.

There is one thing this guard cannot cover. If a caller passes a different certificate to a later call on an open client, that certificate is silently ignored. Callers seem to use one certificate per session, so I accept this, and the comment in Login will say why the check exists. I could recreate the client whenever the certificate changes, but that would break the session. Each method reads ws more than once. I need to confirm that the getter gives back the same instance within one call unless it faults partway through.

Tests should pin down three things. Dispose on a faulted client must not throw. A Login followed by another operation on the same instance must succeed. A client the getter has just recreated must get the certificate. Alongside this, the signature code gains an Id on the Signature element, and the QualifyingProperties Target becomes "#SignatureId". The existing test now asserts that the Target matches that Id.